Text saved with the Velnoria encoding (Scheme2) does not read back intact. Characters at or above code point 29143, such as some CJK ideographs in script descriptions, come back as different characters. Every character written should decode to itself, and existing encoded files must stay readable.

Scheme2.Encode starts from val = 1 and loops 347 times. Decode does the same over 83 rounds. The scheme works modulo 29143, so a char at or above 29143 is probably reduced below the modulus before it is encoded, and its identity is lost. 中 is below the modulus, which is probably why it survived, while 鳥 or 等 would not. Every encoded value already falls below 29143, so the range from 29143 up to the UInt16 limit is free. I can pass such chars through unchanged in Encode and return them as-is in Decode without any ambiguity. Changing the modulus would break every existing file, and rejecting these chars would refuse valid text, so pass-through is the better choice.

The same Encode/Decode pair in the VelnoRia common code needs the identical guard, or files would not round-trip between the two. The boundary is exact: 29143 itself passes through. Tests should round-trip text that contains a char above 29143, and should check that a stored script's description keeps such characters.